When a list row that ignores input on drag is pressed and then dragged, it should lose the press once: one MouseUp and one MouseLeave, after which the system no longer treats it as the pressed element. Today the system can keep treating it as pressed. Separately, the hit list of elements under the pointer is sometimes found empty after release because it is tied to the mouse-down list.

Right now, when the mouse is down, mi.allMouseDownElements is set to the same list object as allMouseOverElements[touch]. It does not get a copy. The two names then point at one list, so clearing one clears the other. The else branch that calls mi.allMouseDownElements.Clear() on a frame when the mouse is not down also empties allMouseOverElements[touch] after release. I want the two lists kept separate, so I'll clear mi.allMouseDownElements and AddRange the hits into it. I won't reassign it to a new list each frame, because the object already exists.

In the drag block for ignoreInputOnMouseDrag, the release clears lastOverElement and downTarget but leaves mi.mouseDownElem set, so the system can still see the element as pressed. I'll null mi.mouseDownElem there too. I'll also require downTarget != null so the release runs only while something is actually held. The test should press a row with acceptsInput in a list whose scroller is removed, drag it, and check that exactly one MouseUp and one MouseLeave arrive. After one more frame it should assert that the list is still in allMouseOverElements[0].